The scene-building code sets tuning numbers for the player controls, the camera follow and the block collectible chance with no explanation. Someone tweaking the level can't tell what a value like 400 or 40 means in play. Each of these values should carry a short note saying what it amounts to in the game, and gameplay must stay exactly the same.

In Scenes the player gets a PlayerControls with m_MovementSpeed set to 400 and m_MovementSpeedAir set to 100. The camera gets a CameraMovement with m_MovementSpeed 2 and m_MaxMovementSpeed 6. Blocks get a blockBehaviour with collectiblePossibility 40. None of these says why it has that value. The player speeds are the most misleading, because the script probably scales them by the 0.02 s step. At that step, 400 works out to 8 units a second on the ground. I'll note that, along with the 10 units up on a jump, which probably comes from a jump value set next to these and is worth a quick check before I write it down.

I'm only adding comments, not renaming fields or pulling the numbers out into named constants. That keeps the values and their behaviour exactly as they are and touches nothing else. For the camera I'll say it is slow enough for the runner to keep up and follows gently in the vertical. For the block I'll say a collectible appears now and then, without guessing at the exact odds. Since no logic changes, there is nothing new to test beyond the scenes still building as before.